When a user looks at a material, they cannot see where its cliché is stored. The deposit location is already recorded on the material's product, but it never reaches the material's screen. The material should show that location as its code and description, and show nothing when there is none.

The model wraps a material entity, `Entity`, which carries a `ProductId`. The deposit location belongs to the product, through `DepositLocationId` and `DepositLocation`. Nothing on the model exposes it, so the view has nothing to bind to. I'll add a read-only string property. It returns null when `ProductId` is 0. Otherwise it opens a short-lived `ErpDatabaseContainer` on the selected connection string and projects only the location's `Code` and `Description`. The query filters on `DepositLocationId != null`, so a product without a location also yields null. The text is formatted as "code - description".

I query the database instead of walking navigation properties because the entity is probably not loaded with that include. Projecting avoids lazy loading on a disposed context. The cost is that every read hits the database, so the binding should not be refreshed often. A test should cover three cases: a product with no location returns null, a `ProductId` of 0 returns null, and a product with a location returns the formatted string. The view binding still needs wiring.